The project-item node code, which is compiled under VS_HIERARCHY, still uses the old document-service, document-window and icon types. The rest of the Visual Studio integration has moved to the Vs-prefixed equivalents. Enabling the hierarchy code should compile against the current document layer: item moniker, icon, and window frame should all come from the types the shell integration now actually uses.

Right now VsInvProjItem gets its document name from DocumentService.GetMoniker. It wraps the image index in an IconHandle. It gets the frame by casting doc.Window to DocumentWindow and calling GetWindowFrame(). The comment on the VS_HIERARCHY guard says the block waits on the root DocumentService, DocumentWindow and IconHandle. The surrounding code now uses VsDocumentService and VsDocumentWindow; for example, the package's close loop uses VsDocumentWindow and wnd.Editor. So this block is tied to types it should no longer depend on.

I'll switch the moniker to VsDocumentService.GetDocumentMoniker, the icon to IconDesc, and the frame to ((VsDocumentWindow)doc.Window).Frame. That keeps the same checks as before: the doc.Window null check, and the ImageId >= 0 guard that keeps the current icon. I won't remove the #if, because VsDocumentService and VsDocumentWindow probably still depend on VsCoreEditorPane and IVsTextLinesNative. Instead I'll update the comment to name what actually blocks it. I still need to confirm that GetDocumentMoniker, IconDesc and the Frame property exist with these signatures. Once the guard lifts, a test should check that assigning a document sets the moniker, NewUnsaved and Dirty, and that a negative ImageId leaves Icon unchanged.